The animation color behavior's from and to colors, along with the 3D shape's extrusion and contour colors, are typed as BulletColorElement, a separate duplicate class. They should use the shared color-choice type, so a color read or cloned here behaves like colors elsewhere and the extra class can be retired.

Today the animation color behavior class declares fromEffect and toEffect as drawingml BulletColorElement. Its parser builds them from the "from" and "to" subtrees through that class's reader constructor, and its clone casts CloneElement() back to BulletColorElement. The 3D shape properties do the same for extrusionColor and contourColor and clone them with a typed Clone() helper. BulletColorElement appears to be just another name for the general color choice, ColorChoice2. Keeping two parallel types means two parsers and two clone helpers doing the same job. I plan to retype these fields as ColorChoice2.

Every construction and cast site then has to switch to ColorChoice2. The shape properties clone moves to ColorChoice2's Duplicate() helper. The BulletColorElement typed-clone stub can then be deleted. To avoid editing every remaining reference at once, I'd add a using-alias mapping BulletColorElement to ColorChoice2 in the files that still use the old name. Other remaining users still need a look. A test should parse an animClr with from and to colors, clone it, and confirm the copies are distinct instances that keep the same color values.